In the EPUB3 analyzer, the method that splits section text into sentences keeps its TextAccess instance in a local named "ruigo". The name is unclear and says nothing about what the object does. This makes the method harder to read and maintain. Rename the local so its purpose, sentence splitting, is obvious, with no change in behavior.

Right now the method creates a new TextAccess, clears its sentence separators, and loads each entry from SentenceSeparate into it. Later, when text is not wrapped as-is in a span, it calls Load on nonInnerText and iterates GetElements(string.Empty) to emit the pieces. At the end it calls Close(false). All of this goes through a local called "ruigo", and the name gives a reader no hint of its job. The comment above it already says the object is built per section and loaded with the SentenceSeparate entries. So I want a name that matches that comment, and sentenceAccess pairs the sentence-separating role with the type name.

This is a rename only, scoped to one local. Every use is inside this method: the declaration, the separator setup, the Load/GetElements branch, and the final Close(false). No signatures or call order change, and no other code has to be touched. I'll check that the new name doesn't shadow or collide with any other identifier in the method. Generated markup should come out the same, so an existing output comparison on a sample section is enough to confirm nothing changed.